The tile layout form in the roof section still sets its number boxes to the old generic measure kinds of the DoubleEdit control: "distance" for every length field and "nothing" for the read-only results. The control's measure types are being reworked into more specific kinds, and the other forms are moving over to them. This form needs to follow. Batten gauge, verges, board overhangs, fixed racing and tile distance limits should be treated as millimetre measures. Total spacing and the two tile counts should stay unit-less. What users enter and see must not change.

Right now the form's InitializeComponent gives every editable length box the generic `DoubleEdit.eMeasureTyp.distance`. That covers dbFixRacingLeft/Right, dbRacingMeasure, doubleBoxTileDistanceMin/Max, dbVergeLeft/Right and dbBoardOverhangLeft/Right. The three read-only result boxes, dbTotalSpacing, dbTileCount and dbTileSpacingCount, get `eMeasureTyp.nothing`. All of them use decimalPlaces 0 and dValue 0, and they wire up their own Leave handlers. Most of the length boxes also share ShowDimline_Enter.

The measure-type enum of DoubleEdit is being split into finer kinds, so the generic members are on their way out. The other forms show this: "angle" becomes `Angle`, and long roof dimensions such as distance, overhang and eaves height become `LongMeasure`. Integer factors and segment counts move to integer kinds such as `eINT` or `_Int`. Some thicknesses become `Length` and similar names. The meaning of a few of those member names is unclear to me, so I won't lean on them. For this form I just need the right kind per field. If the old names go away, this file won't build.

I have to pick a kind for the length boxes. `LongMeasure` is what the neighbouring roof form uses for its eave and overhang distances. The fields here are different, though: batten spacing, verge and board overhangs, and min/max tile distance. These are small construction dimensions that users think about in millimetres. `millimeter` states that directly, so I'll use it for all nine editable fields instead of a length kind that may format or scale in a larger unit. For the read-only boxes, the counts could go to one of the integer kinds. But they used `nothing` before, which means no unit handling. `none` is the closest replacement and keeps them inert. dbTotalSpacing gets `none` too, so its display stays as it is.

The risk I need to check is whether `millimeter` converts values differently from how `distance` did. If `distance` followed a user unit setting and `millimeter` pins the unit, a user who works in centimetres would see different numbers. The Leave handlers read dValue and feed the tile layout calculation, so any scaling would quietly shift the batten gauge. I still need to look at how DoubleEdit handles these two kinds before I trust that they match. The same goes for `none` compared with `nothing` in formatting the read-only values. Everything else on each control stays as it is: decimalPlaces, dValue, resource application, names, ReadOnly flags and event wiring.

No other code in this form should need to change, because it works through dValue and not through the measure type. Any code-behind that compares MeasureTyp against the old members would also break, though, so I'll search the project for remaining uses of `distance` and `nothing` once the enum change lands. Other forms are being moved in parallel.

A test should set a known millimetre value on dbRacingMeasure, dbVergeLeft and doubleBoxTileDistanceMax. It should check that dValue after Leave is the same number, so no hidden unit conversion happens. It should also confirm that the text shows no unexpected unit suffix. For the read-only boxes, it should check that dbTileCount and dbTileSpacingCount show plain whole numbers, and that dbTotalSpacing shows the same value it did before.